The rhomb shape is hard to read next to the other shape classes. Its local names (rp, points, rc, dx, dy) break the prefix style used elsewhere. dx and dy even suggest offsets, though they are absolute centre coordinates. Its summary comment says nothing about the geometry. I want it renamed in the project's naming style, with a comment that explains which points the rhomb uses. The output must not change: every chart that draws a rhomb must render exactly the same pixels as before.

PrepareShape casts m_oShapeParameters to RhombParameters and reads its Rectangle. It computes a horizontal and vertical midpoint, each as the edge plus half the extent rounded with Math.Round. It then adds four points to m_oShapePath: top middle, right middle, bottom middle, left middle. Nothing about this is wrong. The problem is that the short names hide intent, and dx/dy describe centre coordinates, not deltas. I'll use the o/i prefixes (oParams, oPath, oRectangle, iCenterX, iCenterY) that the rest of the shapes namespace is moving to. The summary will say that the vertices are the edge midpoints of the rectangle.

The explicit (double) cast before dividing by 2.0 is redundant, because an int divided by a double literal is already computed in double. I can drop it without changing the result. What I must not touch is the rounding itself. Math.Round's default midpoint behaviour decides where the centre lands for odd widths or heights, so keeping the same call preserves the pixels. The other shape and parameter classes get the same kind of rename in this pass, for example the trapezium's side inset and the parameter backing fields. A test should fix the four vertices for a rectangle with odd width and height, and for one with an offset origin, and expect identical points in the same order.